When the server does not answer within the timeout, the cutscene editor behaves badly. An unanswered existence check on save is read as "this cutscene doesn't exist", so the save flow can go on as if the name were new. A save, update or delete reply that arrives after the timeout warning still unfreezes the UI, shows its success prompt and tries to settle a promise that is already settled. Also, the "deleted." message never stays on screen. A missed answer should never count as a real answer, a late reply should be ignored, and the delete confirmation should be visible.

Every request in this handler calls FreezeUI with its promise. If no reply comes, FreezeTimeout resolves that promise with false. For Save, UpdateSave and Delete, false correctly means "may have failed". For IsExist, though, false means "no such cutscene", so a timeout there becomes a wrong answer instead of no answer. The fix is to call FreezeUI(null) from IsExist. The overlay still freezes and the timeout still warns, but FreezeTimeout skips the resolve because freezePromise is null. The check then never settles, and the save flow that depends on it simply stops. What happens if the Read reply turns up late after that still needs a look, because it would settle the check with the UI already unfrozen.

For Create, Update and Delete, the reply callbacks assume they are first. If a reply comes after the timeout, they unfreeze, show "saved." or "deleted." over the warning, and call Resolve(true) on a promise that is already resolved, which probably throws. I'll have each callback return early unless promise.CurState is PromiseState.Pending. That leaves the timeout's false result and its warning in place. I'd rather guard in the callbacks than try to cancel the request in FreezeTimeout, because the requester's cancellation ability is unclear to me and the guard is local. I'll also update the FreezeTimeout comment to say the late reply is left unused.

In Delete, the prompt is shown before UnfreezeUI, which closes the overlay, so "deleted." vanishes at once. I'll swap the order to match Save. The task handler has the same three problems and gets the same treatment. Tests should assert that "deleted." appears, and that a timed-out existence check neither creates a duplicate nor leaves the overlay open once dismissed.